The knowledge-base link handler is still named linkLabel1_LinkClicked, a designer default that says nothing about the control it serves. Other code, including a comment in reportIssue_LinkClicked, refers to it by that opaque name. It should carry a name matching its control so the form code is easier to read. Clicking the link must behave exactly as it does now.

Right now linkLabel1_LinkClicked opens the knowledge-base page through PrinoVex.Gadgets.Util.LaunchWebsite. The designer code hooks linkLabelKnowledgeBase.LinkClicked to it. reportIssue_LinkClicked opens the same address, and its comment points readers to linkLabel1_LinkClicked. The control is named linkLabelKnowledgeBase, but the handler has the generated name, so the two don't line up. I'm renaming the handler to linkLabelKnowledgeBase_LinkClicked so it follows the usual control_Event pattern.

The rename needs matching edits in three places: the method definition, the LinkLabelLinkClickedEventHandler wiring in the designer file, and the comment in reportIssue_LinkClicked. If the designer reference isn't updated, the form fails to compile. I could also merge the two handlers, since both launch the same page. I'm keeping this a pure rename instead so behaviour doesn't move. I should still search for any other references to the old name. A quick check that clicking the knowledge-base link still opens the page is enough to cover it.